The user-query methods, UserQueries_QueryExists and UserQueries_ExecuteGeneral, open their own SQLite connections from the session's connection string. This means they only work against a SQLite company database. They also skip the data-access layer that the rest of the business logic goes through. Executing a query even opens two separate connections: one to look up the query text and one to run it. These methods should run through the same transaction-based data access as the rest of the code. Then user queries work against whatever database the session points at, and results keep their current shape: field names, rows, and nulls for DB nulls.

Today both public methods go through GetQueryText, which calls Open. Open builds a SqliteConnection, treating the connection string as a file path when it has no "=". GetQueryText then runs ExecuteScalar for QString from OUQR by QName. UserQueries_ExecuteGeneral opens a second connection and binds each dictionary entry as "@key" with AddWithValue. It reads every column name and every row, mapping DBNull to null. All of this is tied to Microsoft.Data.Sqlite, so the provider choice sits here and not in the data layer.

I want each call to open one BxADONETTransaction from the session, read-only by the second argument, and do all its work inside it. GetQueryText will take a BxIDALTransaction and use GetRecordset with a positional @p0. It returns null on EoF and GetFieldString("QString") otherwise, so the lookup and the execution share one transaction. For execution, QueryDataTableWithParameters<DataTable> takes positional values, but callers pass a name-keyed dictionary. Another piece of business logic already solves this with a Regex that rewrites each known @name to @pN and appends the value. Names it does not know are left alone. I'd rather not copy that regex a second time. So I'm moving it into BxCoreUtility as NamedParameters, built on the existing Parameter helper, and having both places call it. That keeps one definition of how named parameters map to positional ones.

One behaviour shifts. The old code bound every dictionary entry, even ones the SQL never mentions. The new code only adds values for names that actually appear in the text. A name used twice becomes two positional parameters with the same value, which is harmless. The other call site guards against a null dictionary. UserQueries_ExecuteGeneral never did, and it still won't: a null parameters argument would throw inside the regex callback as soon as the SQL holds an @name. That is worth a look, but it is not a regression in spirit. An unknown query still yields an empty TxUserQueryResult, and it now returns from inside the using block, so the transaction is disposed.

For the result, I fill FieldNames from the DataTable columns. Each row becomes ItemArray with DBNull turned into null, which matches the old reader loop. Types may differ slightly because DataTable column typing depends on the provider. The usings change too: the Sqlite import goes, and System.Data, System.Linq, BxDALforADONET and BxLibCore come in. The Regex import moves from the other transactions file into BxLibCore.

Tests should cover a few things. Run a stored query with named parameters, including one used twice and an extra unused dictionary entry, and check the field names and row values. Check that a null column value comes back as null and that QueryExists tracks the OUQR contents. Check that an unknown name gives empty FieldNames and Rows. A unit test of NamedParameters should pin the rewrite to @p0, @p1 and the ordering of values, and confirm that unmatched @names stay untouched.